The design-time property editors in the BraleTra control library are still referenced by their old BRIRENEX-prefixed names: BRIRENEXStringEditor for script and event properties, BRIRENEXImgURLEditor for image URLs, and BRIRENEXListItemEditor for list collections. Those names are out of step with the rest of the library's naming and make the editors hard to find. We want every control's properties, starting with the grid's client event handlers, to point at the editors under a dedicated BraleTra.Design namespace with plain names. Property names, ScriptEventParam signatures, descriptions and design-time behaviour must stay the same.

The grid file I'm working in declares a set of client-side event properties: NodeClick, ImageClick, EditDone, DynEditDone, DynEditChange, DynComboChange, DynCheckClick, ComboChange, the button-click handler, CellClick and GridKeyDown. Each one carries an Editor attribute that names BRIRENEXStringEditor as its UITypeEditor, next to a ScriptEventParam describing the handler's parameters, NotifyParentProperty(true) and a Description. The doc comment above the block warns that existing scripts are written against these names, so the property names and parameter signatures must not move.

The reason for the work is naming. The editor types carry an unclear BRIRENEX prefix and sit directly in the BraleTra namespace among the runtime controls. The string, image-URL and list-item editors are design-time-only helpers. I want them grouped in a BraleTra.Design namespace as StringEditor, ImageUrlEditor and ListItemEditor, so that designer code is kept apart from runtime code and the names say what each editor does.

The obvious shortcut would be to leave the old classes where they are and add new-named subclasses or aliases. That leaves two names for the same thing, and the old prefix would keep showing up in new code. A C# using alias per file would also hide which type is really meant. I'm replacing the attribute argument directly and fully qualifying it as typeof(BraleTra.Design.StringEditor). Because the name is fully qualified, it resolves without a new using directive in each file. Some files already write typeof(BraleTra.BRIRENEXStringEditor) with EditorAttribute, and those get the same qualified replacement.

Only the first argument of each attribute changes. The second stays as UITypeEditor or System.Drawing.Design.UITypeEditor, whichever form each file already uses. ScriptEventParam text stays exactly as it is, including quirks such as the trailing space inside the EditDone signature. CellClick keeps its signature without a ctrl parameter, and GridKeyDown keeps e=Event in place of a value. The signatures are surfaced to script authors, so they must not change.

The same substitution runs through every control that uses these editors. That includes the selection-changed event, button Click and Image properties, the calendar's date and month/year click handlers, PresetValues, the DatePicker focus events, sort images for ascending and descending order, and ListItemCollection properties such as Lines, Topics and Code. The editor classes themselves also have to be renamed or moved into BraleTra.Design. I still need to check whether anything else refers to the old names by string, such as designer metadata, resource keys or reflection lookups, and whether a typeof reference to BRIRENEXStringEditor survives anywhere in the solution. A leftover reference would fail the build, which at least makes it easy to find.

To test this, I'd check that the solution builds with no remaining reference to any BRIRENEX*Editor type. A reflection-based check over the assembly should confirm that every property carrying an EditorAttribute resolves to a type in BraleTra.Design that derives from UITypeEditor. It should also pin each ScriptEventParam string to its current value, so that an accidental edit to a handler signature is caught.